Across the CFC editor, several local variables have meaningless or misleading names. The out parameter from InsertNewObject is called text0, and the two results of GetOnlinePreselection are called str1/str2 in one place and spec/preselection in another. The doc comment on GetInstancePath describes the discarded part wrongly. Readers cannot tell what these values hold. The names should say what the values are, consistently, with no change in behaviour.

In this file, three call sites insert a new object: one at a grid point and two from the context menu, for ValueIcon and OutVarIcon. Each one declares a local ICFCText called text0 and passes it as the out argument to InsertNewObject. None of these sites reads it afterwards. The name "text0" tells the reader nothing. It is the primary text element created with the object, so I will call it primaryText at all three sites. I could have used a discard or dropped the local, but that would change the call shape and hide what InsertNewObject hands back. A rename keeps the code unchanged apart from the identifier.

The same vagueness shows up around GetOnlinePreselection. GetPreselectedType uses str1/str2. GetInstancePath uses spec/preselection and returns "preselection", and its comment says the spec part is thrown away. Both methods should use stPreselectedType and stInstancePath. That way it is obvious that GetPreselectedType returns the first out value and GetInstancePath the second. GetInstancePath's comment should say it returns the instance path and discards the type text. These are local renames only, so behaviour does not change. No new test is needed beyond the existing ones still passing. A build will show whether the three call sites have anything else that references text0.